When the device is tilted, the balloon slides sideways on screen, but collisions and the puncture effect still behave as if it were where it started. A falling piece can miss the balloon you see, or pop it in empty space. The balloon should be hit, and burst, exactly where it is drawn after any pan.

Balloon.Pan sets only the x of _orginalPositon to minus MAX_PAN_POSITION times the ratio and moves the transform there. The hitCenter used for collisions is never updated, so after a pan it stays at the old spot. The hit test and probably the puncture circles then work from a stale centre. Rebuilding hitCenter from the transform each time would also drop any offset it has from the transform's position. So instead I shift hitCenter.x by the same delta the pan applies, the new x minus the old _orginalPositon.x, before overwriting it. That keeps whatever offset the centre had, and repeated pans add up correctly.

The test builds a one-square level with the square falling flat-bottom first. It wires up the puncture animation's scene parts, steps once, and pans fully left with a ratio of 1. It then runs frames until the game is over, up to a cap. It asserts that the balloon sits at minus MAX_PAN_POSITION and that the puncture circles burst at the balloon's x, which is the point where it was hit.